Setting a grid cell to null throws, because the indexer always stamps the new value's GridIndex, and the space count for a closed column also reads Enabled on every cell. Empty cells should be allowed to hold null and count as spaces, so that blocks can shift into them.

The GameGrid indexer writes the value into _gridElements and then sets value.GridIndex unconditionally. Clearing a cell with null therefore fails, and its doc comment even says so. FindClosedColumnWithMostSpaces counts a space only when !this[x, y].Enabled, so a null cell would throw there too. I want null to simply mean "empty". The setter should store it and skip the stamp. The space count should treat null the same as a disabled block. I am keeping the disabled-block meaning of a space and adding null alongside it, not replacing it. I also update the doc comment.

Shift probably moves elements through the indexer, so it needs a look to confirm that it writes null into the cell a block vacates. The test should pin down three things. A null cell counts as a space in FindClosedColumnWithMostSpaces. Shifting down into a null cell succeeds and stamps the moved block with its new GridIndex. The cell it left reads back as null.